The code carries throwaway temporaries that are assigned once and used once, plus a declaration split from its first assignment. This makes otherwise simple logic harder to scan. The cleanup should tidy these spots so the code reads directly, with no change in behaviour.

In the owner-only branch of the update path, the code copies Physics.gravity into a local moveValue and then passes it straight to characterController.SimpleMove. In SendGetKillServerRpc, `Player player` is declared on one line and assigned on a later line from the Find over currentLivePlayers by Nick. Neither split does anything. The local is never reused, and nothing runs between the declaration and the assignment. So I'll pass Physics.gravity inline and declare player where it is first assigned. The null check on player, the IsOwner guard and the lifeTime accumulation stay as they are.

The same tidy-up runs across other files: unused usings, single-use locals and an unused result from an increment. Each of those only needs a check that its side effects survive, such as the dictionary lookup that throws on a missing key. Here, nothing changes at runtime. A test should only confirm that an owner still falls under gravity and that a kill still credits the player whose Nick matches.